The comment on the IL.VibrationEffect ctor event says a cast to ConstructorInfo selects the constructor overload of Modify. No such cast exists in the code. The comment should describe only what the code does, so readers of these hook events are not misled.

The ctor event's add accessor passes the result of typeof(VibrationEffect).GetConstructor directly to HookEndpointManager.Modify<On.VibrationEffect.hook_ctor>. The remove accessor passes it directly to Unmodify. There is no cast anywhere. GetConstructor already returns a ConstructorInfo, which is a MethodBase, so it fits the parameter as it is. The comment's first sentence describes a cast that does not exist and an overload choice that the code does not make. The second sentence, that add and remove must resolve the same constructor, is true and worth keeping. Both accessors use identical flags and an empty Type array.

I will drop the cast claim rather than add a cast to match it, because the call compiles and behaves correctly as written. Sibling events for GamepadVibration, PreloadVibration and other hook files no longer make the same claim about a cast, so this comment needs the same correction to match them. This is a comment-only change, so behaviour does not change and no test is needed.